On Mono, the e-credit-note cancel form's grid has no Select checkbox column, so the user cannot tick credit notes to cancel. The hidden id and IRN columns can also fail to resolve by name. The same fault affects the e-invoice cancel form. Under Mono, the list should show its Select column last, with every row unticked after each load. The id and IRN columns should be found and hidden by the names the rest of the form uses. The placeholder service account strings passed to Get_months and the cancel call should also match those in the e-invoice form.

Today the grid-building routine creates a local Dt with CrNo-style columns, among them "QrId" and "Irn". It copies rows from the form-level Me.Dt and binds DgBarcode.DataSource to it. Only then does it add the Boolean "Select" column with a default of False. It then hides .Item("Qrid") and .Item("irn"), and BtnPrint later reads those two by name. On .NET this works, because the grid picks up a column added to an already-bound table and the column lookup ignores case. Under Mono neither holds. The grid never shows a column added after binding, so Select is missing. The lookups by "Qrid" and "irn" probably do not match "QrId" and "Irn".

I could rebind after adding Select, or refresh the grid. The simpler fix is to add Select before setting DataSource. Select stays the last grid column, and the rows already in the table still take its DefaultValue of False, so a reloaded list starts with nothing ticked. For the names, I will declare the table columns exactly as "Qrid" and "irn". That is the spelling every lookup already uses, so I don't need to change the lookups or rely on case-insensitive matching. I will rewrite the comment above the Select column to give the new reason for its position.

The e-invoice cancel form builds its grid the same way and needs the identical reorder and column renames. Its comment claiming lookup by name ignores case should go. In both forms I also bring the placeholder account strings into line. Get_months gets "service_user" and "YOUR_SERVICE_PASSWORD", and the cancel call (CANCELECRN here, CANCELEINVOICE there) gets "SERVICE_USER" and "SERVICE_PASSWORD". Other code that reads these grid columns by name should still get a look, in case it uses the old "QrId" or "Irn" casing.

A test should run the form under Mono. After the grid loads, Select should be visible as the last column and unticked on every row. Qrid and irn should be hidden without any exception. Party should get its width. Ticking a row and pressing the print/cancel button should pass the right id and IRN. Reloading the list should leave every row unticked again. The same checks should pass on .NET so the reorder causes no regression there.